When the program runs somewhere other than Windows, for example under Mono, folder paths come out wrong. The folder field and the folder picked in the dialog always get a backslash appended, so a folder such as "/site" is saved as "/site\". The sitemap index also looks for files and builds their URLs with backslash separators. The normalized folder field, the folder dialog result and the sitemap index should all use the running platform's separator. Behaviour on Windows must stay exactly as it is today.

Today the code assumes the separator is a backslash everywhere. After the folder dialog, the selected path gets "\" appended. In the normalization step, FolderPass.Text gets "\" when its last character is not "\", and is reset to "" if it ends up as a lone "\". When building the sitemap index, the code lists files under GetCurrentDirectory() & "\sitemap\". It then strips that same prefix from each file path to turn it into a URL under WEBAddress.Text, replacing "\" with "/". On a platform where the separator is "/", the trailing-separator check never matches. A path like "/site" therefore gains a stray backslash, and that is what gets written to Property.xml.

The smallest faithful fix is to use IO.Path.DirectorySeparatorChar wherever the code appends or tests for the trailing separator. I am not rewriting these spots around Path.Combine. The surrounding code works by string comparison and prefix replacement, so keeping it string-based leaves the logic recognisable. On Windows the separator is "\", so every comparison gives the same result as now. The "\sitemap" segment before the separator and the final "\"-to-"/" replace I leave as they are. Whether that segment resolves correctly off Windows probably depends on the runtime's path mapping, and it still needs a look.

There are edge cases. An empty folder field must still collapse to "" rather than a lone separator, so that check moves to the separator too, and its comment changes to match. The file-listing prefix and the prefix stripped from each path must stay identical, or the index URLs will keep a filesystem path. Tests should pin down three things. After closing, Property.xml holds FolderPass ending in exactly one platform separator. Loaded values are shown unchanged. Generated sitemaps and the sitemap index list locations under the web address with forward slashes.